The data-object classes such as _SHIPPER are cluttered with casts that do nothing: an enum cast onto a value of the same type, and casts on schema field lookups. They make the save and query code harder to read and review. Clean them up without changing behaviour.

In _SHIPPER, Save(DataRowState rowState) passes (DataRowState)rowState to base.Save. The parameter is already a DataRowState, so that cast is an identity cast. The PACKLIST_ID lookup casts _TableObjectSchema.Fields["PACKLIST_ID"] to FieldObjectDefinition before assigning it to fieldDef. Dropping that cast only compiles if the Fields indexer returns FieldObjectDefinition, or something implicitly convertible to it. I need to confirm that on the schema class rather than assume it.

The same pattern appears in the sibling classes, so I'm treating them together rather than leaving this file inconsistent. Where they call Save((DataRowState?)null), plain Save(null) should still bind to the nullable overload, because null can't convert to the non-nullable enum. The comments near those calls still describe the cast and will probably need rewording.

No runtime behaviour should change. A test should pin that Save still raises OnSaveEvent, calls the base save with the given row state, and then raises OnAfterSaveEvent. It should also check that the PACKLIST_ID parameter is still built in the update's WHERE clause.